The updater cannot download from an update server that requires an Authorization header. Neither file fetches nor manifest/string fetches carry any credentials, so protected servers answer 401 and patching fails. A configured authorization value should be sent with every request, and requests should behave exactly as today when none is configured.

Right now HttpFileAccess builds a bare GET for FetchFileAsync and sends it with SendAsync. FetchStringAsync goes through HttpClient.GetStringAsync, which gives me no request object to attach a header to. Neither path adds an Authorization header. The class also does not dispose the request or response in FetchFileAsync. I will give the class an authorization value, with a parameterless constructor still available, and keep it in _authHeader. Each fetch then builds its own HttpRequestMessage, and I add the header only when _authHeader is non-empty. I use TryAddWithoutValidation so that schemes like "Bearer key" are passed through exactly as given. I put the header on each request instead of on HttpClient.DefaultRequestHeaders because the HttpClient may be shared, and per-request headers keep the change local to this instance. FetchStringAsync switches to SendAsync with EnsureSuccessStatusCode and ReadAsStringAsync, so it still throws HttpRequestException on failure. Both paths now wrap request and response in using.

A test should run a local listener that returns 401 unless the exact header is present. It should assert that both the file fetch and the string fetch succeed with the key, and that an instance without a key throws HttpRequestException. Callers that construct HttpFileAccess probably need a way to pass the key in, which still needs a look.